Starting a new diagram after working at altitude leaves the status bar still showing the old altitude and pressure. New is supposed to reset altitude to sea level, so the display disagrees with the real state. Changing altitude also leaves each point's stored enthalpy stale. Both should follow the new pressure.

Today the New menu handler clears the chart and sets psycro.Altitude=0 directly. That updates P and recomputes the points, but it skips whatever the form does to refresh stbP. The status bar therefore keeps reading something like "1000 m (90 kPa)" after New. The form's SetAltitude probably updates both the model and the label, so I'll call SetAltitude(0) from New instead of patching the label separately. I still need to check that this does not trigger extra dirty-marking or dialogs. The Altitude setter has a related gap. For each non-empty point it recomputes X, but it only reassigns T to itself and never touches H. I'll drop that no-op and recompute CurrentHs[i] from T and the new X, divided by 1000 to store kJ/kg.

For tests, the file round-trip test will set altitude to 500 before New. It will then assert that stbP reads "0 m (101 kPa)" afterwards. The properties test will check that H matches p.H(20, X)/1000 at 1000 m, to three places.